The normal-distribution helpers in the statistics functions are exposed as two public static overloads both named `a`, which tells a reader nothing. One gives the normal density or cumulative probability, and the other inverts it. Other functions call them, including the gamma approximation. They should carry names that say what they compute, so call sites read clearly and the two overloads cannot be mixed up.

Right now the NORMDIST evaluator calls a public static `a(ref error, x, mean, deviation, cumulative)` and the NORMINV evaluator calls a public static `a(ref error, probability, mean, deviation)`. The two differ only in parameter count. According to their summaries, GAMMADIST's large-alpha approximation and GAMMAINV's starting value also rely on them. A caller elsewhere uses `InverseNormal.a(ref innerError, probability, 0.0, 1.0)` for a standard-normal inverse. The name gives no hint which overload is meant, and that is why it is a trap.

I'll rename them to `NormDist` and `NormInv` after the Excel functions they implement. Distinct names work better than keeping the overload pair, because the arity happens to separate them today and that is fragile. Signatures and behaviour stay exactly the same: deviation ≤ 0 still gives #NUM!, and the probability ≤ 0 or ≥ 1 guard on the inverse still applies. Since the methods are public, every external caller has to be updated, starting with the `InverseNormal.a` call in the branch where `twoAlpha > 0.32`. The gamma callers probably need a look as well. Tests should pin NORMDIST and NORMINV results, and their #NUM! cases, so they come out identical before and after the rename.